Several local variables in the parameter-reading code have names that mislead anyone reading it. In the loop that decodes SHORT, BYTE, CHAR, LONG, ULONG and USHORT values, the variable holding the value before the "Mul" factor is applied is called "multiplied_value". In the NUL-separated name parser, the counter called "str_start_ind" is really the current name's length. In the time formatting branch, the digit array has a misspelled name. I'd like these names to say what they hold, so that reviewing scaling and parsing is less error-prone. Behaviour and output must stay exactly the same.

The decoding loop reads bytes from the trimmed response according to each row's interpretation. SHORT, BYTE, CHAR, LONG, ULONG and USHORT each build a number and advance i. That number goes to CheckHide. If the value is not hidden, it is multiplied by the row's "Mul" factor to form scaled_value, which is passed to HandleFormat. The variable that holds the number before scaling is called multiplied_value, but nothing has been multiplied at that point. The real multiplication happens one step later. To make it worse, HandleFormat's own parameter is also called multiplied_value, and there it really is the scaled number. One name, two meanings, in the same file is the confusion I want to remove. I'll call the loop variable raw_value and leave HandleFormat's parameter alone, because in that function the name is correct.

In the time branch of HandleFormat, where the format is "%02d:%02d", the value is turned into an invariant-culture string with no decimals. Its characters are placed into an array whose name is a misspelling. Depending on whether there are one, two, three or four characters, the code pads and inserts a colon; longer values are printed as a plain number. The array simply holds the digits, so I'll call it digits. The switch cases and the string building stay as they are.

The name parser decodes the response into a string and walks through it. At each '\0' it takes a substring of str_start_ind characters ending just before the NUL, then sets the counter to -1. The increment that follows brings it back to 0. So the counter is never a start index. It is the length of the name collected so far, and the existing comment already has to explain this. Naming it name_length makes the Substring(i - name_length, name_length) call read correctly without help, and the comment can use the same name.

I'm only renaming and not restructuring. For example, I could parse names with a split on '\0' or move the byte assembly into helpers. But that would change behaviour at the edges: trailing data with no NUL, or consecutive NULs that currently produce empty names. It would also make a simple review much harder. Keeping the logic token-for-token identical means the only thing to check is that every use moved to the new name. This includes the LONG branch, whose int sum wraps into a signed value; that behaviour is intended and stays the same. The same kind of clean-up is going on elsewhere in the project: tab-index counters, a label offset, a misspelled rounded-rectangle helper and the is_MR08 parameter. This file fits with those.

All three names are local to their methods, so no callers need updating. I should still search the file to make sure no stale reference remains, even though C# would catch that at compile time anyway. I'll also check whether any comment still uses the old names, which is why I'm updating the one in the name loop.

A test should pin the outputs down rather than the names. "%02d:%02d" with 5 should give "00:05", 123 should give "01:23", 1234 should give "12:34", and a five-digit value should print as a plain number. For decoding, SHORT bytes FE FF should give -2, USHORT FE FF should stay unsigned, and LONG and ULONG should behave differently when the top byte is 0x80 or more. Hidden values should give an empty string. For names, a buffer with several NUL-terminated names, including an empty one between two NULs, should yield the same list as before.